The block base class still refers to the drilldown enum by its old name, DrilldownActionType, and its old namespace, Devices.Enums. The enumerations now live elsewhere under a different name, so this file no longer builds. HasDrilldown should behave exactly as before, using the relocated enum.

HasDrilldown currently compares Drilldown.DrilldownAction against DrilldownActionType.None, imported from DortaTor.Csa.Evaluation.Devices.Enums. The project is consolidating its enumerations, and DrilldownSpecification probably now exposes its action as DrilldownActionEnum from DortaTor.Csa.Evaluation.Enumerations. The old name therefore no longer resolves. I could add an alias so the old name keeps working, but that only hides the move. I would rather point the using at the new namespace and compare against DrilldownActionEnum.None. The semantics stay the same: any action other than None counts as a drilldown.

I still need to check that None keeps the same meaning in the new enum. I also need to search the rest of the project for other uses of DrilldownActionType or the Devices.Enums namespace, since they need the same update. A test should confirm that HasDrilldown is false for None and true for any other action value.